When a unit class node is refreshed, the comment above the DB parameter update names the wrong column: it says the key comes from TypeName, but the code uses the Name column. The comment should describe the key actually used, so maintainers are not misled.

In the update path, once nodeUpdated is found, its Text is set from the Name column. Its DB parameter is then looked up with TpdbUnitClassesColumns.Name.ToString() and overwritten. The comment above says the key is the enum name of TypeName and warns that the lookup depends on that key matching the "Name" key that CreateNewViewNode uses. That describes a mismatch risk that this line does not have. ToString() on the Name enum member yields "Name", so the two keys already agree. A reader trusting the comment might go looking for a TypeName bug or "fix" the key to TypeName and break the lookup.

I am only rewriting the comment: the key is the enum name of the Name column, "Name", which is the key CreateNewViewNode stores under. I should still confirm in CreateNewViewNode that it really uses "Name". Behaviour stays the same, so no test changes are strictly needed. An existing or new test that renames a unit class and checks that the node's "Name" parameter updates would guard the coupling.